When a player has already chosen one or more buttons for a multi-button pose, the button picker still offers buttons from combinations that do not contain every chosen button. Picking one of those gives a set that matches no combination. Only buttons that can complete a real combination with the current choice should be offered.

Today `CompatibleButtonsForMultiInputs` offers every single button when nothing is chosen. Otherwise it keeps every `MultiButtonInputs` entry that has at least one unchosen button and collects those unchosen buttons. It never checks whether the entry holds the buttons already chosen. So with A chosen, a button from a combination of B and C is offered, and choosing it yields A plus that button, which no entry matches. The fix is to filter entries first: keep only those whose value contains all chosen buttons, then take their unchosen members. The existing "has an unchosen member" test stays, so a combination equal to the choice adds nothing.

The picker currently guards against invalid sets by catching `ArgumentException` from `MultiInputButtonFromSingles`. Once every offered button is guaranteed to form a combination, that guard can go. The picker can call the combination lookup directly, and then it only needs to handle the empty choice separately. A test should pin that, with one button chosen, the result holds only partners from combinations containing it. With two chosen, it should return only the remaining members of supersets of both.